When fetching the calibrator fails in the background, the instrument form tries to show a warning message box. If the user has already closed the form, showing that warning throws on the worker thread, and the original failure is never logged. Closing the form during a slow calibrator lookup should not crash or lose the log. The problem occurs in both places that show this warning.

Two worker-side catch blocks in this instrument form look alike. Each one calls this.Invoke with a MethodInvoker that shows a MessageBox using the MSGObtaingCalibratorFailed resource string, and only after that calls LogWrapper.Exception(ex). The existing comment at the first site already says it: if the form is closed, Invoke throws on the worker thread. That throw escapes the catch block, so the original exception is never logged. It probably also takes down the thread, or the process if the exception goes unhandled.

I plan to wrap just the Invoke call in its own try/catch and log the Invoke failure with LogWrapper.Exception. Then LogWrapper.Exception(ex) still runs whether or not the warning could be shown. I am not checking IsDisposed or InvokeRequired before the call, because the form can close between that check and the Invoke, so catching is the only reliable guard. I catch Exception broadly because closing can surface as ObjectDisposedException or InvalidOperationException. I update the comment at the first site to describe the new behavior, apply the same fix at the second site, and leave the message text and its resource key as they are. A test should close the form while the calibrator request is failing, then check that the worker thread exits cleanly and that both the Invoke failure and the original exception are logged.